When a parameter value arrives encrypted through the combined parameter reader, it is not recognised as encrypted, so the caller gets the raw marked text and not the plain value. The plain reader and script reader already handle this. The combined reader should behave the same way.

The combined reader's get tries m_pHtml first, then m_pDefault, then m_pConf. It moves to the next reader only while result is still 0, and returns the string from whichever reader answered. The inner reader that parsed the value knows whether it was encrypted. The combined reader's own m_nEncrypt is never updated on this path, though, so GetEncrypted on the combined reader probably reports nothing. Callers that check it then skip decryption.

My fix is to note which inner reader was queried last and copy its GetEncrypted() into m_nEncrypt. If no reader exists, the state is 0. If every reader misses, the state comes from the last one tried. Writing the field from the subclass means m_nEncrypt in CIReader has to become protected. I prefer a single assignment in get over overriding GetEncrypted, because then the stored field remains the one source of truth.

In the test, I widen the reader variable to CIReader and add a "combined" case. That case builds a combined reader with SetParam(null, "connection.reportname=" + coded) and checks that the decoded text comes back. I still need to check which inner reader SetParam fills.